The generated static wrappers declare some parameters as `ref`, for example `Parts` in `setInstance` and `registerIndex` in `unregisterInstance`. After the call, though, the caller's variable still holds whatever it held before. The engine can write to that slot, but the wrapper never hands the new value back. That makes `ref` misleading: callers expect out-style results and silently get stale data. The `ref` wrappers should return what the engine leaves in those slots, so the signatures mean what they say. The doc comments that currently describe the no-write-back behaviour need to be corrected to match.

Right now each `ref` wrapper builds its argument array inline, with `new object[]{...}` or a collection expression such as `[component, bindIndex]`, and passes it straight to `Invoke` or `InvokeBoxed`. The array is a temporary that nothing keeps hold of. Value types such as `System.UInt32` are boxed into it by copy, so even if the engine updates the boxed slot, that object is thrown away once the call returns. `setInstance` takes `ref System.UInt32 Parts` as the fifth argument, and `unregisterInstance` takes `ref System.UInt32 registerIndex` as its only argument. Both drop whatever the invocation leaves behind. The summaries even say so outright, that the caller's variable is unchanged, which documents the bug instead of fixing it.

The root cause is simply that the array isn't kept. The fix is to put the array in a local, invoke with that local, and then unbox the relevant index back into the `ref` parameter. For `setInstance` that is `args[4]` cast to `System.UInt32`. For `unregisterInstance` it is `args[0]`. I could instead drop `ref` and make these plain value parameters. That matches what the code does today, but it changes the public signatures and throws away the one channel the engine has for returning these values. Copying back keeps the API as declared and is cheap. The sibling wrappers I'm touching get the same treatment. `bindLocalCubemap` writes `args[1]` back into `bindIndex` and still returns the boxed bool. `getRegionSubRegions` restores `inRegionID`. The audio test-tone writers restore `args[4]`. The storage `listToLoadData*` helpers restore both `buf` and `seek`, at indices 1 and 2. Wherever the method returns a value, I have to capture that result first and return it after the write-back, which means turning the expression-bodied members into block bodies.

The edge cases are in the casts. The copy-back does a direct unbox, such as `(System.UInt32)args[0]`. If the invocation leaves an object of a different boxed type in that slot, or null, the unbox throws. Today that case goes unnoticed. I'm assuming the invoker either leaves the original box in place or replaces it with the same primitive type, and the generator that emits these wrappers probably deserves a look to be sure the cast type always matches the declared `ref` type. Argument indices have to follow the order in the method signature string exactly. That matters most in the five- and six-argument methods, where an off-by-one would quietly write the wrong value back.

Beyond the methods in this file, every other generated wrapper that takes a `ref` parameter and builds a throwaway array needs the same change, and the affected doc comments need updating too. The summary on `setInstance` should say the slot is copied back, and so should the one on `unregisterInstance`. Non-`ref` wrappers such as `unregisterPipelineState` and `registerInstance` can stay as they are.

A test should call a `ref` wrapper with an invoker stub that replaces the boxed value in the relevant slot. It should then assert that the caller's variable now holds the replacement, and that the return value, where there is one, is unaffected. A second case should leave the slot untouched and confirm the caller still sees its original value. For the multi-`ref` storage helpers, the test should check that `buf` and `seek` each receive their own slot and are not swapped.